The "Assessments and Evaluations" entry on an assessment-period row opens a registration's assessments in a frame, but StudentAssessmentView answers no EDITINIFRAME state, so that link comes back empty or fails. It should open the registration's assessments just as EditInIFrameForRegistration does.

Today StudentAssessmentView exposes EditInIFrameForRegistration and the matching EditFormInIFrameForRegistration layout. The assessment-period row asks for an EDITINIFRAME command with EDITFORMINIFRAME as its layout, and the view has nothing under those names. I don't want a second copy of the state configuration that could drift from the working one. So EditInIFrame will take EditInIFrameForRegistration and only change Command and LayoutCommand. EditFormInIFrame will do the same for the layout, setting LayoutCommand to EDITFORMINIFRAME. Both getters probably build a fresh configuration on every access, so changing the returned object should not touch the original state. I still need to check that.

In the views test I add a check beside the other "opens something, returns rows" assertions. It calls StudentAssessmentView with EDITINIFRAME and a new RegistrationID string, and expects exactly one row whose RegistrationID equals that string. That pins down that the state exists, that it accepts the parameter the caller sends, and that it echoes the registration back the way the registration variant does.